When a user tabs into the slider or it gets activated, focus lands on one of its value text boxes instead of the slider itself. The arrow and page keys then do not step the value. Tabbing and activation should focus the slider so keyboard stepping works immediately.

Each value text box inside the slider is added to its Controls with default tab behaviour. That probably lets container focus handling send focus into a box whenever the slider is tabbed to or activated, so the slider never receives the key presses that step its value. I take the boxes out of the tab order and leave them in place. They stay clickable and typeable, and their Leave and KeyDown handlers keep working. Hiding or reparenting them would break the typed-value feature, so that is not an option.

The tests should pin this down. KeysStepTheValue should first press the mouse near the bottom-left of the slider and assert the slider is Focused before checking the stepping keys. TypingANumberInAValueBoxSetsTheValue should stop calling Focus on textBox2. Typing and pressing Enter should set the value without the box being explicitly focused.